The Facebook manager's callback handlers are hard to read. GetCurrentUserComplete and PublishFeedComplete take their payload as a parameter called `obj`, and the current-user handler then keeps the parsed user record in a local called `staticHaystack`. Neither name says what the value is. There is also an odd parenthesised string key in the app-request dialog options. This is part of a wider readability cleanup across the game scripts. The code should read clearly, and behaviour must stay exactly the same.

Right now GetCurrentUserComplete receives the response as `object obj`. It returns early when `obj` is null, casts it to a Hashtable named `staticHaystack`, and reads "error", "id" and "name" from it. If "error" is set, it logs the message, logs out, sets userData and sets loginFailed. If "id" is set, it fills userId, userName and userData, sets recievedUserData, and asks for the user's score. PublishFeedComplete has the same `obj` parameter and the same null guard before it sets the response text. Nothing here is broken. The names just hide meaning: `staticHaystack` is really the current user's record, and `obj` is the request result.

I'll rename the parameter to `result` in both handlers and the Hashtable local to `user`. In the Android request dialog, `options[("message")]` becomes `options["message"]`. That is the same key without the pointless parentheses. I'm keeping it to renames on purpose. It would be tempting to also tidy the flow, because after the error branch the method still goes on to read "id" instead of returning. But that would change behaviour, and this pass is meant to be behaviour-neutral.

Parameter names don't affect delegate compatibility. These handlers are probably passed as callbacks by method group, so callers shouldn't need changes, though I'll check that none use named arguments. The locals are confined to the method. No observable behaviour should change. Logged text, stored values, the early return on null and the score request should all stay identical. A check could feed a Hashtable with an error entry, one with id and name, and a null result, and confirm the same userData, loginFailed and recievedUserData outcomes as before.